When a cut point coincides with the starting corner, the closed outline paths built in this generator end on a corner that was never added at the start. The path then has a closing segment that does not return to its real starting point. Each generated outline should end exactly where it begins, so it is a properly closed loop.

Both path builders add corner points only when no cut point already sits at the same spot, checked with MathEx.AreApproximatelySame. After the reversed rake points, they close the loop by appending a fixed corner: topRightPoint in the first builder and bottomLeftPoint in the second. The comments claim this closes the loop even when that corner was skipped, but it does not. If the corner was left out, the path starts at whichever point was added first, so the last point is not the first point. The closing segment then goes to a slightly different location instead of back to the start.

Appending finalPoints[0] and allPoints[0] instead ties closure to whatever actually began the path, whether that is the corner or the matching cut point. This is simpler than repeating the skip condition at the end. It assumes the list is never empty by then, which probably holds because points are added before this step. A test should cover the case where a cut point matches the start corner and check that the first and last points of the LinearPath are identical.